Two local variables in the skill tree effects code have names that say little about what they hold. One reads like a cryptic abbreviation of Overcharged, and the BloodThirst one is named after something that is not BloodThirst at all. Rename them so they match the skills they read from. Behaviour must not change.

In the Overcharged handling, the value read from index 1 of GetSkillNumbers(SkillTree.SkillName.Overcharged) goes into a local called oCincrease. If it is above zero, it is passed divided by 100 to ApplyBuff with StatusHandler.Buff.Overcharged for 3 seconds. In the BloodThirst block, index 1 of the BloodThirst numbers goes into bathTimePerc. When positive, it overwrites attackEffects.lifesteal with the value over 100. The name "bathTime" has no clear link to BloodThirst and sends the reader off track, and "oC" is too terse.

I'm renaming them to overchargedIncrease and bloodThirstPerc, which follow the skill enum names and keep the existing Perc/increase suffixes. Both are method-local, so no other code refers to them. The indices, the greater-than-zero guards, the 100 divisor, the buff duration and the overwrite (not add) semantics of lifesteal all stay exactly as they are, and the comments about those stay too. No test change is needed. Any existing tests covering Overcharged buff application and BloodThirst lifesteal should pass unchanged.